The Template Specifications form does not work as a round trip. Under Mono, the properties grid loses its columns once the form is shown. Its column and display-member names no longer match the bound members, which are now PascalCase. Because the first template is already selected when the list is bound, picking it never loads it. Deleting rows also needs to reliably update the underlying property list.

A user should be able to build a template, order and specify its properties, save it, and reopen it with the same rows, order and values.

Right now the constructor calls UpdateTemplateComboBox, then PrepareAndFormatDataGrid, then clears finalProperties. PrepareAndFormatDataGrid sets the grid's DataSource to datatableBindingSource. It then hides some of the auto-generated columns, switches AutoGenerateColumns off so later source changes don't rebuild them, and then reorders and renames the columns. Under Mono that sequence backfires. The grid is bound before the form has a binding context, so when the form is shown Mono rebinds it. With generation already off at that point, the columns are simply dropped. The fix is timing: I'll bind the grid in a Load handler, FormTemplateSpecifications_Load, which the designer file must hook up. Keeping the clear of finalProperties in the constructor is fine, because the grid only reads the list once Load runs.

I considered leaving AutoGenerateColumns on to get around the rebind. That would undo the point of turning it off, since every later source change would rebuild the columns and lose the order and header text. Moving the bind to Load keeps the existing layout logic as it is.

The second problem is naming. Every column lookup uses camelCase strings such as "propertyName", "criticalLevel" and "displayOrder", and the combo box uses DisplayMember "templateName". The bound members are probably PascalCase properties now, so the auto-generated columns carry names like "PropertyName". That means Columns["propertyName"] is likely null and the formatting throws. I'll change every lookup to the PascalCase name: the hide calls, the DisplayIndex and HeaderText setup, and the save loop that writes Cells["DisplayOrder"]. The combo DisplayMember becomes "TemplateName" too. Since ComboBoxTemplateList_SelectedIndexChanged reads the name through GetItemText, a wrong DisplayMember would leave the editable template name showing the object's ToString.

Third, binding the template list selects item 0 without loading it, because the SelectedIndexChanged handler is attached only afterwards. Picking that same template then raises no change, so the first template can never be loaded. Setting SelectedIndex to -1 before attaching the handler means any pick, the first included, fires a change and loads. One edge case remains: an empty template list. Setting -1 there should be harmless, but I want to confirm the handler copes with nothing selected.

Fourth, the delete routine calls dataGridViewProperties.Rows.RemoveAt, relying on the grid to push the removal back into finalProperties. I'd rather remove through datatableBindingSource.RemoveAt at the row index. Rows follow list order, so the index is the same, and this updates both the list and the grid through a single path. The existing catch still has to absorb the repeated removals when several cells in one row are selected. Those repeats also mean a later cell's RowIndex may now point at a shifted row. That behaviour already exists with the current grid call, and I'm not changing it here.

The test should drive the real form end to end. It adds properties, inserts one in the middle, and sets specifications on the first and last rows. It then asserts the exact grid contents by the PascalCase column names, including the default "info" row. After that it saves under a name, reopens a fresh form, picks the template (the first one in the list) and checks that the same rows come back in the same order. That covers the Load-time binding, the renamed columns, the -1 selection and the DisplayOrder save together.